When a device is found by discovery, the add-devices page lists it under the name discovery reported, such as "Lobby speaker". Nothing today checks that this name survives unlocking the device with its password and installing it to a site, so it could drop out along the way, and the cloud would then hold the device under some other name. I want coverage for that whole path, from unlock through the wizard's remote communication step to the cloud record. This matters because the name the user recognises from discovery is the one they expect to see on the site.

The add-devices tests build a listed item through `Discovered(address, serial)`. That helper does several things in one go. It gives the host at the address a root user with the password s3cret. It builds a fresh `ProgramContainer` with `DeviceInfoFromDevice` as the `IAddDeviceInfoRetriever`. It records the address in `IIpAddressCache`. Finally it creates an `ItemViewModel` from `ItemParameters` that carry a connection, a serial number and `ProductType.Speaker`, but never a discovered name. So every item in these tests looks like a device that discovery found with no name. None of them follows the device past adding into installation.

To cover the name, the test needs more than a bare container. Installing means a site, the cloud's device service and the relay, and a `ProgramSession` started on a data folder probably provides all three. I will split the item construction out of `Discovered` into `Item(ILifetimeScope, address, serial, name = null)`. It takes any lifetime scope, so it works with both a container and the session's scope, and it passes the optional name into `ItemParameters`. `Discovered` keeps its shape and calls `Item`, so the existing tests behave as before. I prefer this to copying the construction into the new test: the long `ItemViewModel` constructor, and the note that the snapshot service and dialog host are left null because a speaker uses neither, should live in one place.

The session needs a data folder. I will make the class sealed and `IDisposable`, create a temporary subdirectory per instance, and delete it in `Dispose`. The session also touches process-wide state: the applications folder under `ApplicationPaths` and the static `DeviceHost` registry. So I will put the class in the `[Collection("Track")]` collection, which probably serialises it with the other session-based tests. The session's replacements are `DeviceInfoFromDevice` as before, plus `ConfigureCamerasTests.NoWait` for `IDelayService`, so the install step does not sit through real delays.

There are a few edge cases to get right. The applications folder has to exist before the install runs. The comment will say that the first download normally creates it, so the test creates it up front. The host needs `Properties.System.SerialNumber` and a firmware version, which I will set to 1.95, so the device reads back as the same serial. The install will run only `InstallStep.SetUpRemoteCommunication`, with no other devices, no disk-encryption information and the s3cret password. That keeps the test focused on the step that registers the device at the cloud and its relay.

The test will pin down two things. After `ContactDeviceAsync` with s3cret, the item's `Name` is still "Lobby speaker", so contacting the device does not overwrite the discovered name. After installing `item.CreateWizardDevice()`, `IDevicesClientWrapper.TryGetDevicesAsync` for the site returns exactly one device, whose serial is ACCC00000003 and whose name is "Lobby speaker". I will use a distinct loopback address, 127.0.30.1, so this host does not collide with hosts set up by other tests.

Some production code may have to change for this to pass. Whether `ItemParameters` already accepts a name, and whether the wizard device and the remote-communication step carry it through to the cloud, still needs a look. If either drops the name, the fix belongs there and not in the test. The new usings for `SetupWizard`, `Wrappers.Connect.Devices`, `Common.Delay`, `System.IO` and `Tests.Sites` follow from what the test touches.